ModeratorWaitUntilQuiet's Dispose currently only cancels a run that has not started yet. If the timer callback has already decided to run the action, that action can still be executing, or can start, after Dispose has returned. Callers tear down what the action touches right after disposing, so Dispose should not return while an action run is still in progress.

Right now Elapsed takes iLock, returns early if iDisposed is set, then releases the lock and calls iAction outside it. Dispose takes iLock, sets iDisposed and disposes iTimer. Disposing a System.Threading.Timer does not wait for callbacks already dispatched. So Elapsed can pass the disposed check, drop the lock and run iAction after Dispose returns. It can also be partway through iAction while Dispose runs. Holding iLock around iAction would make Dispose wait, but Signal probably also takes iLock to restart the timer. A slow action would then block every Signal, and an action that signals back could contend with itself.

I'll add a separate iRunLock. Elapsed holds it for the whole callback: it checks iDisposed under iLock, then calls iAction while still inside iRunLock. Dispose sets the flag and disposes the timer under iLock as today, then releases iLock and briefly acquires iRunLock with an empty body. That waits out any run in progress, and a callback that starts later sees iDisposed and returns. The lock order is always iRunLock then iLock, so there is no inversion. The catch is reentrancy: if iAction itself calls Dispose on the same thread, the monitor is reentrant and the dispose returns without waiting. A test should start a slow action, call Dispose from another thread, and assert that Dispose does not return until the action finishes. It should also check that a Signal followed by Dispose never runs the action afterwards.